Under Mono, the parameter pane in the query tab cannot be used. The grid there shows no blank new row, so the Add button does nothing and there is no way to enter a parameter. The Remove button either fails because there is no current row or leaves the row in place. On Mono, users should be able to add a parameter row, fill it in, run a query that uses it, and delete it again, just as they can on .NET.

Today tsbToolBarParameterAdd_Click returns at once when dgvParameters.CurrentRow is null. Everything after that check assumes the grid has a new row to move onto. Under Mono the binding source does not allow new rows, so no such row exists and Add is a no-op. tsbToolBarParameterRemove_Click reads CurrentRow.IsNewRow before checking for null, which throws when the grid is empty. It then focuses the grid and calls SendKeys.Send("{DELETE}"). Mono's SendKeys does not seem to deliver that key to the grid, so nothing is deleted.

For Add, I branch on parametersBindingSource.AllowNew being false instead of on the runtime. That condition is exactly what makes the new-row path useless. In that case I add a row directly through dataSetParameters.Parameters.AddParametersRow with defaults: the first column true, an empty name, the "Unicode可変文字列[String]" type and an empty value. I then make its first cell current and selected. For Remove, I guard against a null CurrentRow first. After that, on Mono only (detected with Type.GetType("Mono.Runtime")), I collect the DataBoundItem of each selected row and remove each one through the binding source. I gather the items into a list before removing any, because removing while iterating SelectedRows would change that collection. The SendKeys path stays as it is for .NET, where it already works.

A test should open the parameter pane, click Add, and expect exactly one row. It should then set the name to @id and the value to 3, run a query that filters on @id, and check the result. Finally it should make a cell current, click Remove, and assert that the Parameters table is empty.